When a mine is supplied and fills one yard tile, later production in the same pass seems to work from leftover flood-fill state from the tile processed before it. In a layout with two adjacent yard tiles, the second yard is not filled reliably once the conduit has power again and another worker is sent. Each active tile should do its production from a clean state, so that repeated supply rounds fill every yard tile.

The active-tile loop hands each tile to ActiveTileUtil.ProcessTile one after another. Nothing between those calls clears FloodFillUtil or GameState.cancelFlood. So a search started for one tile, such as the conduit power lookup or the yard search for a mine, probably leaves visited marks or a cancel flag behind. The next tile in the same pass then starts from that stale state and may stop early or find nothing. The fix that follows from this is to call FloodFillUtil.Reset() and set cancelFlood to false right before each ProcessTile call. Resetting inside every flood-fill caller would also work, but it means touching many sites and is easy to miss in one. Doing it once per tile in the loop covers every caller. I still need to check that no tile relies on flood state carrying over from an earlier tile.

The story test currently builds a single yard tile and only checks that it gets mined. I'll add a second yard tile at (x+dx, z+dz). After the first supply, exactly one of the two yard tiles should be filled, which I check with an XOR. Then I wait until the conduit at (x-dx, z) reads 127 again, press V, and assert that the worker count in the cargo bay drops to workers-2. The test then ticks until both tiles count as mined. That pins down the repeated-supply path, where leftover flood state would stall production.